When the day count is changed to zero, the recalculation fails silently. The empty catch swallows the error, nothing is saved, and the caller believes the change succeeded. The failure should reach the caller so it can report or handle it, not disappear.

The method loads data through VratVlastnostiProUdaje. It computes ovl_denni_prac by dividing the item's mnozstvi by NovyPocetDnu. If prebirat_vykon is set, it pushes the new output into the norms via ZmenNormuNaTypechVykonRozpadech, and it ends with UlozVlastnosti. All of this except the load sits inside a try whose catch is empty. A zero NovyPocetDnu throws on the division, and so does any failure in the norm update or in saving. The empty catch turns every one of those into a quiet no-op, so the caller cannot tell that nothing was persisted.

I'd rather not add a special zero-day guard here. That would cover only one of the several failure paths. Rethrowing with a bare throw keeps the original exception and its stack trace and lets callers decide what to do. I'll also update the comment about the zero case so it stops saying the exception is swallowed. Callers may have relied on the silence, so they probably need a look. A test should show that passing zero days raises an exception and leaves the stored values unchanged.